Wall corners can only be made from a material type, so a corner set has no link to the building or the area of grid it belongs to. Code that handles one side of a building's walls within some bounds cannot create or query corners for that area. Corner sets should be able to carry their building and grid bounds. The per-corner settings also need a build effect offset.

Today WallCorners has a single constructor that takes an ECornerMaterialType and stores it in _materialType, and GetMaterialType returns it. Nothing on the object says which building or which tiles it covers. The new FloorAreaBuilding exposes internal and external wall tile arrays through getters that take a GridBounds, and it has a ConstructionEffectOffset. So callers think in terms of building, bounds and side. I will add a constructor that takes a FloorAreaBuilding, a GridBounds and an isExternal flag. It chains to the existing constructor, choosing WallExternal or WallInternal, and keeps the building and bounds in get-only properties. Callers then cannot pair a side with the wrong material type. I keep the old constructor, because other callers probably still use it. For those corner sets, Building and Bounds stay at their defaults.

I also add a BuildEffectOffset Vector3 to the per-corner settings struct, which sits next to EffectTime and EffectDuration. It is likely filled from the building's construction offset, but I still need to check where that struct is populated. The file needs the BELLENO.Core.Grid using directive for GridBounds. A test should check that isExternal picks the right material type and that Building and Bounds come back exactly as they were passed in.